Opening the export page for the sample project "Riverside Park Tree Survey", where Feature types relate to Sites, breaks. Its top-level record types should list their own fields and export to CSV and Excel with the project's Sites.

When ReportRecordTypeFieldsViewModel builds a node's fields, it treats a Link field with the default link value type as a parent relationship if IsColumnSelectedInPath says the field is already in the host path. It then calls HandleParentRelationshipField, which rebuilds the path around that relationship. For a top-level record type like Feature there is no parent node. Its Site link probably still passes that check, so the code goes down a branch that assumes a parent exists. The Feature node then fails or comes out wrong, and the export page fails with it.

The narrowest fix is to also require Parent != null in that condition. At the top level, a related-record field is then kept as an ordinary field. Feature should list Site, Date/Time, Location, Name and Attachments. I could instead harden HandleParentRelationshipField, but a node without a parent cannot be "reached through" a relationship at all, so gating here says what is meant. Nested nodes keep their current behaviour. A hosted test should open the sample's export page, check the Site and Feature field lists, and export CSV and Excel with the three Sites: North Lawn, Old Orchard and River Walk.